The scale and position updates in OWCageAction's Update are hard to read. Each one-axis change goes through throwaway temporaries with meaningless names like y3, y5, y7, y9 and localScale3/5/7. This makes the grow, shrink and sink logic look more involved than it is. The same clutter shows up in other MonoBehaviours. I want these updates written as plain, readable assignments, with exactly the same runtime behaviour: same rates, same clamp to 0–1, same destroy condition.

Today, state 0 works like this. The code computes y as the current localScale.y plus 3 per second. It copies localScale into a new Vector3, sets its y, and assigns it back. It then repeats the copy-and-assign with a separate Vector3 to clamp y to between 0 and 1. State 3 does the mirror image. It has separate temporaries for the shrink and the clamp, and another float y9 for sinking position.y by 1 per second, before the check that destroys the object once localScale.y is at or below 0. Transform properties return copies, so a struct copy is unavoidable. The clutter comes from the numbered float temporaries and the fresh Vector3 for every step.

I'll keep the copy, set, assign shape, because it is the readable way to change one component. I'll use a single localScale local per block and re-read transform.localScale before the clamp, so the order of reads and writes stays the same. The new value goes straight into the component assignment. I could fold the add and the clamp into one expression, but I'm not doing that: it would drop an intermediate write to the transform, and this pass is meant to change readability only.

The same cleanup fits UISpinnerDotAction, NukeExplosionAction, UILevelEnterAction and WatermarkAction, so I'll do them together. A test should pin down a few things. In state 0, scale.y rises at 3 per second and stops at 1. In state 3, scale.y falls at 3 per second and stays at or above 0, while position.y drops at 1 per second. The object is destroyed once scale.y reaches 0.